When several files are read one after another, the bounding range kept from their boundedBy envelopes reflects only the most recently read file. It should cover the envelopes of all files read so far, so the reported extent spans all of the loaded data.

Today each boundedBy element parses its Envelope straight into x1, y1, x2 and y2. hasRect is then true only when all four coordinates are above zero. Because the fields are simply overwritten, a second file replaces the first file's box, and the combined range is lost. I want to remember the current corners and the previous hasRect before parsing. If both the earlier box and the new one are valid, I widen the box to the minimum and maximum of the old and new coordinates. Collecting each axis into a small array and taking Min and Max keeps this compact. It also gives a correct result even if a file lists its corners in an unexpected order.

Edge cases: when no valid box existed before, the new one is taken as it is. The merge only runs when the new envelope itself passes the above-zero check. The LINQ calls probably need a System.Linq using in this file, which still needs a look. A test should load two files with disjoint envelopes and expect their union. It should also load a file without a valid box followed by one with a box, and expect only the second box.